The text layout and rendering code has several small logic bugs that together give visibly wrong output. Inserted objects at an attachment position are not picked up correctly. Runs and words wrap at the wrong places because the wrong width is checked. The wrap test is reversed for empty versus non-empty lines. Vertical distribute centring of a single line uses a nonsensical divisor. Justified paragraphs stretch only their last line instead of every line but the last. I want wrapping, vertical distribution and justification to behave as users of these adjustment modes expect.

I am looking at five separate faults, and none of them needs new structure. In the insert enumerator, when `UpdateContext` succeeds at `segment.Range.Start + _offset`, the code casts `_owner._attachments.Current` to `ITextAttachment` and reads `AttachedObject`. But this path fills `_insertedObject`. The entries at that position are inserts, so I probably want `ITextInsert` and its `InsertedObject`. The current cast likely returns null there and causes a null dereference. I should check that `ITextInsert` exposes `InsertedObject` and that the collection really holds inserts at that point.

In the word-wrapping loop, both `NeedWrap` calls pass `word.Size.Width`. Each branch has just computed a fresh `size`: one from `_measurer.Measure(context, reader.Current)` and one as an out value of `ParseWord`. In the first branch, `word.Size` is probably the size of the whole word rather than the current piece, and in the second it may not reflect the segments just parsed. Passing `size.Width` makes the decision use what was actually measured.

Inside `NeedWrap`, the fallback branch computes `lineWidth < currentOffset + widthIncrement & isEmptyLine`. That wraps only when the line is empty, which is backwards: an empty line must never wrap, or an over-wide word would loop on fresh lines forever. The condition should be `& !isEmptyLine`. I keep the non-short-circuit `&` since both sides are plain bools.

For vertical `Distribute` with a single line, the offset is `(ClientBounds.Height - beginHeight) / beginHeight`, which is a ratio rather than a distance. Centring means dividing the leftover space by 2. For horizontal justification, the condition spreads the line when `j == LineInfos.Length - 1`, which is only the last line. Justify should do the opposite and leave the last line of each paragraph natural, so `!=` is correct. Distribute still spreads every line.

Tests should cover several cases. A long word on an empty line must stay on that line, and a word that overflows a non-empty line must wrap. One line under vertical Distribute should sit centred. A multi-line Justify paragraph should have all lines at full width except the last. An inserted object at a segment start should come back as the object itself.